The launcher's Java lookup breaks on current Java installs. Folders named in the newer style, such as "jdk-17.0.2" or "jre-10.0.2", are not recognised as suitable: the character after the prefix is a dash, so the version check throws and the whole start-up run ends. Separately, when the certificate store already holds many old certificates, replacing them can hang the launcher. I want both cases to work, with a modern JDK or JRE copied like an old-style "jdk1.8" one and the certificate step finishing with many entries present. The tests should cover both so neither comes back.

In the jre and jdk branches that check an installed Java folder, the launcher reads exactly one character after "jre" or "jdk" and passes it to double.Parse. For "jdk-17.0.2" that character is "-", so the parse throws, and the comment in the code says a throw ends the run in the outer catch. I am replacing that read with a regex that allows an optional dash and takes every digit that follows. So "jre-10.0.2" gives 10 and not 1, and "jre1.6.0_45" still gives 1, which stays below 7. The same edit is needed in all four places, both jre and jdk, in both copies of the search. The comment that describes the examples needs updating too.

CopiesASuitableInstalledJava always used "jdk1.8.0_202" as the good folder. I am turning that name into a theory parameter so the three existing environment-variable rows also cover "jdk-17.0.2" and "jre-10.0.2". The unsuitable "jre1.6.0_45" stays next to each one, so each row checks both the log line and the copied javaw.exe content. Using a two-digit major version is deliberate: a fix that read only one digit would fail with both 17 and 10.

For the certificate test, certutil -v prints every certificate it deletes. My guess is that the launcher waits for the process to exit before it reads the redirected output. One old certificate fits in the pipe buffer, but forty probably do not, so the test now writes forty. The launcher's certutil handling also still needs a look to make sure it drains the output. A hang used to leave the launcher running after the timeout assertion, so the harness should kill the whole process tree before it fails. Closing the web responses the launcher leaves open is related cleanup.